The code that places draggable chart items (titles, markers, cursors and annotation-like objects) after a user moves them is hard to follow. It reads the dragged state, the mouse-move offsets and the stored axis-value position through fields whose names say nothing about their purpose. That makes title-position and marker-position logic error-prone to review or change. I want these fields to carry names that describe what they hold: the drag flag, the X/Y offsets from mouse-down, and the position in axis values. Chart behaviour, including where titles land after a drag, must not change at all.

Right now, title placement in this file reads three members of the title with unclear names. natkd and natke are added to natkb and natkc to form the default screen location. natkn holds an axis-value point whose m_X is tested with ChartTools.IsNaN. Its m_X and m_Y are converted through xAxis.xqrne and faozf on the series Y axis or the first Y axis of the view. Other renderers use a fourth member, natko, to decide whether to take the stored position or recompute it from the screen point. From how they are used, these are the mouse-move offsets from mouse-down, the value position captured while moving, and a dragged-by-user flag. The names hide all of that.

I am renaming them across every consumer: m_iMouseMoveOffsetFromDownX/Y, m_pointMouseMoveValuePosition and m_bDraggedByUser. The same meaning appears under other unclear names (nvjfx, nvjfy) in a view class, so that class gets the same names. A half-done rename would leave two vocabularies for one concept. I am not restructuring the position logic itself. Merging the nearly identical title-position routines is tempting, but it would mix a behaviour risk into what should be a mechanical change.

Every read and write has to move together, or the build breaks. That includes the title renderers, the marker and cursor code, the annotation-style item placement, and the view class that resets the offsets to zero and sets the flag on drag. Files I have not opened may also touch these members, so I will search for each old name. Several comments still refer to natkn and natkd. Those need a look so they don't point at names that no longer exist. The worked fallback-Y comment (height 400, bottom margin 50, natkj 0.5 giving 175) is unaffected.

Since this is a pure rename, the test is that nothing observable moves. A title whose stored X is NaN should stay at its base location plus offsets. A dragged title or marker should redraw at the same axis-derived coordinates as before. After a drag, property changes should still reset the position from Offset.